The naming in the Paxton wrapper is misleading in places. The handler for the connection check timer carries a name that doesn't match the timer it serves, so it is hard to find from the timer field. Local variables in the user-list and door-list builders carry the `d_` prefix, which the code otherwise uses for fields, so they read like class state. The names should follow the code's own conventions, with behaviour left exactly as it is.

The constructor creates `d_connection_check_timer` and hooks its Elapsed event to a method called `d_connection_validation_Elapsed`. That method logs "Connection validation..." and checks the clients. The handler works correctly, but its name hides which timer drives it. I'll rename it `d_connection_check_timer_Elapsed`, which follows the usual field-plus-event pattern. I'll keep the log text as it is, so log output stays the same. The handler is private, so the subscription in the constructor is probably the only reference, but I'll search the project before renaming. I'm renaming the method rather than the timer field because the field name already says what the timer does.

In the loop over `data.UsersList()`, the local `d_user` reads like a field next to the real field `d_users`. That is easy to misread. I'll rename it to `user`. The door builder in the other file has the same problem with `d_door`, which I'll rename to `door`. The assignments, the `Size += 4 + 2 + Name.Length` accounting and the Add calls stay unchanged. There is no behaviour change here, so no new test is needed. Existing tests that check the byte output of the user and door lists and the timer-driven connection check should still pass. A clean build confirms that no reference to the old handler name is left.